The filter axis can be named several ways: Slicer, Slicers, Filter and Filters. The hidden or unplaced axis is also known as Non, Hidden, Unspecified and Unused. Different parts of the codebase use different spellings for the same thing. This makes the code hard to read and search. It also leaves room for mistakes, for example a dictionary lookup that uses one spelling while the entry was stored under another. We want one name for each of these axes, used consistently everywhere, so readers and callers are never unsure which member means what.

In this reader, the slicer axis is always written as Axes.Slicers. The JSON name "slicerDimensions" maps to it. The loop that reads the cell set's axis hierarchies skips it when working out the array position from GetAxisPosition. The empty-axis fallback, which fills an axis from the query's dimension specs, leaves it out. The default-hierarchy matching treats it the same as an axis with no spec dimensions. The slice builder reads cellsetHiers[Axes.Slicers] and joins the Key attributes of its members with commas. Elsewhere, the same axis appears as Axes.Slicer, Axes.Filter or Axes.Slicers, and the callers clearly mean one axis. The cause is plain naming drift with no single agreed member.

I'm settling on Filters for that axis and Unused for the Non/Hidden/Unspecified one. The rename is mechanical at every use. The alternative is to keep aliases and add comments about which ones are equal, but that keeps the confusion alive. In this file, the behaviour that depends on the name is the cellsetHiers dictionary keyed by Axes, together with the comparisons against the slicer axis and the JSON mapping that returns it. Storing and reading now both use the same member, so the lookup in the slice builder stays consistent. If the old names were aliases sharing one underlying value, which is probably the case, nothing here changes at runtime. Every other project using the old spellings has to switch over at the same time, or the build breaks. I also need to look at the place where filter-axis dimensions were moved onto the slicer before querying a hierarchy. Under a single name, the move target becomes the axis being drained, and that loop's intent needs re-checking.

A test should parse a response that includes "slicerDimensions". It should confirm that those hierarchies land under the filter axis and do not take up an axis position. It should also confirm that each slice entry holds the comma-joined keys, and that an empty non-filter axis is still filled from the query spec.